When the form opens, the output folder box starts empty, so users have to browse for a destination every time before exporting. It should instead open pre-filled with the current user's Downloads folder, a sensible default that saves a step on each run.

In the constructor, TBoutdir.Text is set from strDownPath. That field is initialised to "", and nothing assigns it before the constructor runs, so the box always starts blank. The existing comment says as much. The simplest fix is to give strDownPath a real default at its declaration: the user profile path from Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) with "\Downloads\" appended. The constructor then picks it up as it is. I replace the comment with a short note that the default output folder is Downloads.

I don't use the Shell known-folder API, which would honour a relocated Downloads folder. It needs P/Invoke, and the profile-relative path is good enough here. The trailing backslash matters: other code probably joins this path with a file name, so I still need to check how strDownPath is used elsewhere. A relocated or missing Downloads folder is an edge case. A test should check that TBoutdir shows the profile's Downloads path, ending in a separator, when the form opens.